Several scripts use meaningless local and parameter names such as `array`, `massv`, `te` and `ar`. These make the code hard to read and maintain. In `BrameroSetItemsID`, the array of squad warrior tags should get a descriptive name. Behavior must stay exactly the same.

When `InitOnEnable` is set, `BrameroSetItemsID` builds a `EntitiesDataBattle.WarriorTag[]` the size of `globalMapFlag.Instance.Squad.Count`. It copies each squad member's `tag` into it and passes it to `Init`. The local is called `array`, which says nothing about its contents. Renaming it to `tags` describes what it holds. The same cleanup is going through other scripts in the project at the same time, such as `BrameroOnHover`, `SetLogo` and `ParticleEnableEmission`.

I'm keeping the explicit loop instead of switching to something like a LINQ projection. That keeps this a pure rename with no new allocation pattern and no new dependency in a MonoBehaviour enable path. Because the local is confined to this block, nothing else in the file or project needs updating. Edge cases are unchanged: an empty squad still yields an empty array passed to `Init`.

There is no new behavior to test. Compiling, plus a check that enabling the component still initializes from the squad tags in order, is enough.